The sort-order list in this dialog ignores the order the user saved in SortFields. On reopening, the chosen sort fields come back in metadata field order. The saved order should be restored, since the order of sort keys decides how results are sorted.

Right now a single loop walks `fields` and puts each `cdmMetadata` into `listBoxSortOrder` whenever its NickName appears anywhere in `selected_fields`. Every other field goes into `listBoxFields`. Because the loop is driven by `fields`, the sort list always ends up in metadata order, and the existing comment says as much. To keep the user's order, the outer loop for the sort list has to run over `selected_fields`, with a lookup into `fields` for each name.

A name repeated in SortFields must still add its field only once. I guard the add with `Items.Contains(meta)`. A name that matches no field simply adds nothing. The available-fields box stays a pass over `fields` with the negated `Array.Exists` test, so that list keeps metadata order. The nested search is quadratic, but both lists are small, so a dictionary isn't worth it. Tests should check that the saved order is kept, that duplicates appear once, and that unknown names are skipped.